The loop that builds report rows from Moodle data and grade lookups is cluttered with conversions that do nothing: casts of enrollment ids that are probably already ints, and ToString calls on values that are already strings. This makes the parsing logic harder to read and suggests type uncertainty that does not exist. I want these redundant conversions gone so the code states its real types plainly, with report output exactly as it is today.

Right now the loop calls _moodle.GetData with item.EnrollmentId and item.ReportEnrollmentId each cast to int, calls ToString on item2.a before splitting it on "</br>", and calls ToString on data2 before handing it to JsonConvert.DeserializeObject. data2 is declared as string in the lines right above, so that call is plainly a no-op. For item2.a and the two ids, I still need to check the declarations: if a is a string, ToString returns the same instance, and a null a throws a NullReferenceException either way, so behaviour matches. If the ids are plain ints, the casts are identity conversions. If either were int? or long, dropping the cast would fail to compile unless GetData has a matching overload. If they were dynamic, it could quietly pick a different overload, so I confirm the property types before trusting this.

I am only dropping the conversions, not reworking the fragile parsing. The fixed segment index and 10-character Substring, the culture-dependent year taken from fechaini, and the "-" split on the response all stay as they are. That keeps the change purely cosmetic. The surrounding try/catch around GetData still swallows failures the same way. A test should feed a known Moodle row and grades response through this path and check that the resulting report rows are identical. It should also check that a malformed "</br>" layout still throws as before.